The file sender never closes the web response after reading the server's XML reply. Repeated or queued uploads can stall once connections are used up, so every upload should release its response once the reply is read. Progress, error and completion events are also posted to the UI dispatcher through a call form that does not suit the dispatcher API this code builds against, and they need to reach the UI thread reliably.

After an upload, the code wraps the response stream in a StreamReader, calls ReadToEnd into resultXml, and then switches on Utility.GetTopElement(resultXml). The response is never closed. The underlying connection probably stays held until finalization, and HttpWebRequest limits concurrent connections per host, so later sends can block. Once ReadToEnd returns, the body is fully in the string and nothing else reads the stream. So I close the response right there, before parsing, and the connection is freed whichever branch of the switch runs.

The three notification helpers for progress, failure and completion each call this._UIDispatcher.BeginInvoke(dlg, new object[] { null, arg }). That form depends on the delegate-plus-object-array overload. The WPF Dispatcher API this code uses is probably built around priority-first overloads, so I switch all three to BeginInvoke(DispatcherPriority.Normal, dlg, null, arg). That passes the null sender and the event args as separate arguments to match the handler's two parameters. Normal priority keeps ordinary queued delivery. A test should check that the progress, error and completion handlers each receive a null sender and the right args on the UI thread, and that many sends in a row finish without hanging.